The whitelist upload handler fails silently. If a line in the file has fewer than four comma-separated fields, or anything else throws, the upload just stops with no message to the user. When it aborts that way, or after a second missed ACK, the file stays open. I want failures reported in the console and the file always released, so users know the upload failed and can retry or edit the file.

Right now button22_Click declares the StreamReader inside the dialog-OK branch, and the whole body sits under a bare catch that swallows everything. An IndexOutOfRangeException from a short line, or any I/O error, ends the handler with no trace. Because the reader is local to the try and nothing runs on the exception path, sr is never closed there. The doc comment also says the reader stays open when a second missed ACK aborts the file. That probably leaves the file handle open until the GC collects it, which could block editing or reopening the file.

I'll move the sr declaration above the try, initialized to null, so a finally block can close it whenever it was opened. That covers a normal finish, an early abort and an exception. I prefer this to a using block because it keeps the existing structure and the early-abort path. The catch will take the Exception and write "UploadWhitelist Error = " plus the message through WriteToConsole with TextDirection.output, matching how other output reaches the console. If the dialog is cancelled, sr stays null and the finally skips it. I'll update the summary to match. A test should feed in a line with three fields and check that the error is logged and the file can be reopened for writing afterwards.